The test host cannot yet drive import commands whose selection form opens a file dialog from one of its own buttons, such as ImportVersicherungen, where the "..." button opens the file picker. When a test's answer presses that button, the nested file dialog is never answered and the command hangs. On Mono, no further timer tick arrives while the answer is still running. Even without that, the nested dialog would be offered to the same answer again. A test should be able to queue one answer for the outer form and one for the dialog it opens, and have each handled in turn.

Today a WinForms timer on the UI thread calls AnswerForms directly from its Tick handler every 200 ms. AnswerForms looks at each visible modal form that is not yet in m_seen. If answers are queued, it peeks at the first one, runs it, and only dequeues it once it returns true. When no answer is queued, a form goes into m_stray on first sight and is recorded and cancelled on the next sight.

An answer that presses a button opening another modal dialog blocks inside its own call until that dialog closes. Two things go wrong. First, Mono fires no tick while the timer's own Tick handler is running (Timer.Busy), so nothing ever looks at the nested dialog. Second, even if a tick arrived, the running answer would still be first in the queue, because it is only dequeued afterwards. The file dialog would be offered to the answer meant for the selection form, which would refuse it or misbehave. The outer form is also not yet in m_seen, so a reentrant pass would offer it again.

For the first problem, the Tick handler should only post AnswerForms to the main window with BeginInvoke and then return, so the timer stays free to tick while the answer's nested loop runs. It calls AnswerForms directly only while Window is null or its handle is not created. For the second, the answer is taken off the front before it runs, and the form is marked seen before the call. If the answer returns false or throws, a finally block puts it back at position 0 and unmarks the form. Putting an answer back at the front is not possible with Queue, so m_answers becomes a List, and Answer uses AddRange. I keep the stray-dialog path as it is: the first sighting is only noted, a later one records an Unexpected dialog error and closes the form. It now adds the form to m_seen inside its own branch, since the shared add at the end of the loop body goes away.

A test should pin down the nested case directly. ImportVersicherungen answers SelectExcelFileDialog by pressing "..." and then "OK". A second answer, FileDialog(xlsx), must receive the file dialog, and the imported insurance must show up in the document. An ordering where the file dialog comes first, as in ImportKredite, should also still work.